On Android, loading the recorder list and reading values through the JNI helpers crashes or trips JNI errors. Some references and IDs are released even though this code does not own them, and method IDs are released as if they were references. The list should load, and values should be read, without invalid-reference errors, however many items there are.

Each list item in the recorder loop gets the raw pointer of an AndroidJavaObject, and then calls AndroidJNI.DeleteLocalRef on that pointer. The pointer from GetRawObject belongs to the wrapper, and the finally block later disposes object1, so the same reference is probably released twice. The helpers have a similar problem. They push pointers into intPtrList, which the "//DeleteLocalRef" comment suggests is released with DeleteLocalRef afterwards. In getIntFormAndroidObject, that list gets the raw pointer of the wrapper passed in by the caller, which again is not ours to free. It also gets the jmethodID from GetMethodID, and the string helper does the same with its GetStringMethodId. Method IDs are not references at all, so passing them to DeleteLocalRef is invalid.

My fix is to stop tracking anything the code does not own. Real local refs this code creates, such as valuesClass and probably the NewStringUTF result, stay in the list, because leaking them inside a loop could overflow the local reference table. I still need to check the cleanup loop itself. A test should load a long recorder list with CheckJNI enabled and confirm there are no errors, and that the int and string values still come back correctly.